GetScopes returns every claim value in the token, including subject, issuer, expiry and similar values, instead of only the scopes. Scope checks built on it can be skewed by unrelated claims. It should return just the individual scope values, while still giving an empty result for a token that cannot be parsed.

Today GetScopes builds a JwtSecurityToken from the raw string and projects every claim's Value into a list. Its own doc comment admits this returns all claim values, not only scopes. Any caller checking whether a scope is present could therefore match a value that came from some other claim. A second problem is that a scope claim usually holds a single space-separated string, such as "read write". Returning it whole means a caller searching for "read" would not find it.

I want to keep only claims whose Type is "scope" or "scp", since both names are in common use. I will split each value on spaces with RemoveEmptyEntries, so doubled spaces give no blank entries, and flatten the results with SelectMany. The try/catch stays as it is. The doc comment needs updating to say the method now returns scopes. Tests should cover three cases: a token carrying a space-separated scope plus unrelated claims returns only the separate scopes, an "scp" claim is handled the same way, and a garbage token still yields an empty sequence. Callers that relied on non-scope values probably need a look.